When a user taps a row in a listing screen, or a pin on a map screen, whose interaction opens a form, the form is filled with that row's values. That part is right. The problem comes after the user goes back to the listing or map and taps a title-bar button that opens a new form, for example "New visit". That form comes up pre-filled with the row opened earlier instead of empty. A title-bar form should start blank once the screen shows again, so users don't record data against the wrong row by mistake.

Both presenters expose the last opened row through `Data`. The listing uses `_selectedRow` and the map uses `_rowDataForTitleAndColors`. A form opened by an interaction takes its initial values from that. Nothing clears the field once it is set. So after the user comes back, any interaction run from the screen still sees the old row, and that includes a title-bar button that has nothing to do with any row. That is the leak.

The natural reset point is `OnResume`. The shell calls it when the screen shows again, and both presenters already override it. Nulling the field there makes `Data` mean "the row opened since this screen last appeared", which is what a row interaction needs. I'd rather not clear the field in the title-bar path. Other interactions could also read `Data`, and resetting on resume covers them all in one place. Clearing right after the form opens is also worse: the form may still read `Data` later. For the map, `_rowDataForTitleAndColors` is probably also used for the pin's title and colours. I need to check that nulling it on resume doesn't blank anything that is currently on display. I should also update the doc comments on `Data` to say the values last only until the screen shows again.

For the test I need a listing and a map that can run a title-bar interaction. The listing test subclass gains a public wrapper around `RunInteraction`. I'll add a small map subclass that takes a `DataSource`, sets a `MappingScreen` model and exposes the same wrapper. The listing page is WPF, so I set the messenger hub to null to let loaded rows reach the listing directly, and I wait until all four rows are filtered in.

The test runs one loop over both screens. Each pass navigates to the screen, opens row 0 and checks that the form's "name" prompt has a value. Then it goes back, calls `OnResume` the way the shell would, taps the title-bar button that opens the same form, and asserts that "name" is null. That pins down that the row values stop flowing into forms after a resume on both screen types.